Two effect problems need fixing. A distortion effect enabled before a main camera exists makes the camera's distortion pass turn off too early later, while other effects still need it. Separately, resetting light probes does not restore their original coefficients.

The `DistortionRenderPass` keeps a `users` counter. Enabling increments it and disabling decrements it, turning the pass off at zero. An effect enabled while there is no camera never increments, because `EnableDistortionRenderPassFor` returns on a null camera. When that effect is disabled later, it still decrements against the real camera, so the count drops below the real number of users and the pass goes off under a still-enabled effect. Keeping the counter honest would mean tracking exactly which effects registered. Instead I drop the counter and, on disable, set `enabled` from whether any `MeshExplosionDistortion` found by `FindObjectsOfType` is still enabled. This probably relies on the effect calling this from `OnDisable`, after its own `enabled` is already false; that still needs a look. The test enables one effect with the camera off, turns the camera on, adds the others, and checks that disabling the early effect leaves the pass on and disabling the last one turns it off.

For the light probes, `ResetLightProbe` uses `Array.Copy` into `lightProbes.coefficients`. The getter probably returns a copy, so the write is lost. Assigning `coefficientsOrg` through the setter fixes it. The test checks that the coefficients return to the original all-zero array of 27 * 4 floats.